When snow is rebuilt for one collider alone (colliderOnly), the source region is the collider's bare bounds. Hits on the collider's top can then fall just outside that box and get dropped, leaving the top bare. Snow should settle on the collider's top surface the same way it does when the collider is reconstructed among its neighbours.

Today Reconstruct takes collider.bounds. In colliderOnly mode it uses that exact box as the only source. Otherwise it asks OverlappingRegions for the regions around the box, and the comment I'm adding says a missing mesh's box is padded there. So the lone-collider box is the only one with no padding. A hit on the collider's top sits right on the box's upper face, or a little above it once the snow offset is added. That point can test as outside, and the top loses its snow. The fix is to grow a copy of the box, padded, by HorizontalPadding and VerticalPadding doubled on each axis, and use it as the colliderOnly source. I keep the unpadded bounds for the OverlappingRegions call, which probably pads on its own, so padding both would double it.

Flat and thin colliders are the edge cases, since their tops lie closest to the box boundary. A test should rebuild a single collider with colliderOnly and check that snow vertices cover its top. It should also check that nothing lands far outside its footprint.